When the logged-in user has no resource record, saving a project's customer history entry crashes. The user's name is simply left blank in the trace, but the insert then fails when it reads the user's resource id. The entry should still be saved in this case, attributed to the logged-in user, rather than aborting the operation.

Today the code looks up `resourceInfo` from the `LoggedInUser` value in `ApplicationContext.GlobalContext`. If that lookup returns null, it guards the name assignment, so `loRes` stays empty. Later, when it builds the history insert, it passes `resourceInfo.ResourceId` as `@CreatedBy` with no guard, so a null `resourceInfo` throws there. The comment above the lookup even says this outright. I could return early or skip writing the history row when there is no resource. But that would silently lose the audit entry, and the name path already shows the intent is to go on with a fallback. So for `@CreatedBy` I fall back to the logged-in user's Guid itself. That is the same id the lookup was keyed on, and it is already known to parse as a Guid by that point.

The conditional has to yield an object, because the two branches differ in type. The comment needs updating to describe the fallback rather than the crash. A test should run the insert with a user id that has no resource record. It should check that no exception occurs and that `CreatedBy` equals the logged-in user id. It should also check that the normal case still records `ResourceId`.